The item-drawing code in the ValleLia.Drawing namespace stores each field it is about to paint in a local with a meaningless numbered name (text2 through text7), even though each one holds a specific value such as the first or second name, the content text, the position text or one of the two properties. When you read the paint routine, you have to look back at each assignment to see what is being drawn on which row. Please give these locals names that say what they hold. What gets drawn, and how, must not change in any way.

The paint routine works through an item block by block. In the first block it builds a font one point larger and paints item.Name1, then moves rect down and paints item.Name2, both in blue. The next block paints item.ContentText and item.PositionText in green. The last block paints item.Property1 and item.Property2 with ft2 and color3. Each value is copied into a local named text2 to text7 before it goes to ValleLia.Forms.ControlPaint.DrawTextItem. Those numbers tell the reader nothing, so the code is harder to follow than it needs to be.

The simplest fix is to rename each local after the property it holds: name1, name2, contentText, positionText, property1, property2. I could instead drop the locals and pass item.Name1 and the rest straight into DrawTextItem. I'll keep the locals, though. They keep each call short, and they leave a clear place to add formatting or a fallback for empty text later. The request is about readability, not about reshaping the routine.

I also need to check scope. name1 and name2 each sit in their own braced block, and property1 and property2 do too, so they cannot clash with each other. contentText and positionText share one block with nwft, color and color5. Their names must not match anything already declared there or in the enclosing method. The new names also must not shadow a field or parameter in a confusing way, so I'll check the rest of the method before committing to them. Other odd names such as color5, color2 and ft2 are outside this request, and I'll leave them alone so the change stays focused.

No behaviour changes. The same strings go to the same calls with the same fonts, colors and rectangles, in the same order, and the rect.Y steps and Dispose calls stay where they are. A rendering test that compares the painted output for a sample item before and after the rename should show identical pixels. At a minimum, the project must compile and the drawn rows must stay in the same sequence.